The refresh method in the test launcher form is spelled "ReFreshUI", with an odd capital F. That doesn't match normal .NET naming and makes the method harder to find by search. Rename it to standard casing everywhere it is called or mentioned. Behavior stays the same.

The form has a private method ReFreshUI that clears lbResultFiles and repopulates it. It is called in two places. One is the Form1 constructor, right after InitializeComponent. The other is the loop that checks TestEngineConsoles: when a process has exited, the loop refreshes the UI and then removes that process. The XML doc comment on TestResultFolder also refers to the method by name, to explain why the field is initialized before the constructor body runs. The oddly cased F is just a naming slip, so I'll rename the method to RefreshUI. I'll update both call sites and that comment in the same pass so nothing points at the old name.

The method is private, so nothing outside the class can bind to it. Still, I should search the project for any other mention of "ReFreshUI", such as the designer file or notes, and fix those too. There is no behavior change to test. A successful build and the refresh working as before, both at startup and after an engine exits, are enough.